When a using block over a DB connection is left while a transaction is still open, for example because an exception is thrown inside it, disposing throws a transaction error. That error hides the real exception. The transaction should be rolled back quietly, and the original exception should reach the caller.

At close time, if a transaction object exists, the code calls tran.Rollback() and then closes the connection. Next it checks transactionStatus. The rollback path never updates that status, so it stays at 1 (in a transaction). The check then throws FuguaiException with E_DB_TRAN_ERROR even though the rollback succeeded. Dispose calls this close, so an exception escaping a using block while a transaction is open is replaced by this transaction error.

The fix is to set transactionStatus to 3 (rolled back) right after tran.Rollback() succeeds, using the existing 0 to 3 status codes. I am keeping the status == 1 check rather than deleting it. If Rollback throws, the status is still 1, and that failure should still surface. The comment above the check should say this. A test should pin down two things: leaving a using block after an exception rethrows the original exception, and the connection ends up rolled back and closed.